Several test classes tap a level's pin on the world map by hand. Each one builds a lone WidgetMapPip, populates it with a level definition, calls on_click and runs a couple of frames. The same steps are copied across the level start, lives and level lock tests, and unlock tests reach into another test class to borrow its roadblock helper. I want one shared way for tests to tap a level's pin, used by all of them, so the map gesture is written once and the tests read as player actions.

Right now LevelStartTests has a private pin(index) that creates a WidgetMapPip named "Pip"+index through Host.create, populates it from LevelManager.LevelDefinitions[index] and returns it. Each test then calls on_click and PlayerLoop.Run(2). LivesTests repeats the same steps inline. LevelLockTests has an internal click_roadblock_pin that does it for Host.ROADBLOCK_INDEX, and UnlockTests calls that method across class boundaries. UnlockTests also keeps its own open_map, and the tap helpers and open_map belong together as the player's first steps on the map.

I'm moving the tap into the shared Scene class as tap_pin(int index), next to open_map, which also moves there from UnlockTests. The Scene summary changes to describe a booted run plus those map steps, replacing the old create/add helpers. I could leave pin(index) in LevelStartTests and make the other classes call it, but that just trades one cross-class dependency for another. Putting it on Scene, which every test already uses for reset and boot, keeps ownership clear. In this file each pin(n).on_click() plus PlayerLoop.Run(2) pair becomes Scene.tap_pin(n), and the private helper goes away. The tap has to keep the two frames the old helpers ran after on_click, because the assertions that follow expect the popups to be active right away.

The existing tests pin down the behaviour: level 0 preps and shows PopupLevelReady, level 3 shows PopupGenericMessage with no pending level, no lives shows PopupLives, and the roadblock shows PopupUnlockLevel. If any of these break after the switch, the shared tap isn't reproducing the old sequence.